Local variables in the G736_2009 draft plugin's document-building method use a leading-underscore name (`_templateN`) that reads like a private field. Local names should follow the plain camelCase convention, like the rest of the codebase, so readers aren't misled about scope.

The document-building method in the G736_2009 draft plugin pulls `_templates.G736_2009` into a local called `_templateN`. It assigns that local to `documentPackage.BinaryTemplate` and later calls `Assemble(templateData)` on it to get the `IDocumentModel`. The underscore prefix is the style used for fields such as `_templates`, so the local looks like a field, and the "N" suffix adds nothing. I'll rename it to `template`. This is purely cosmetic: same object, same assignment, same `Assemble` call. The same kind of cleanup is happening in related code, for example `_Project`, `_info`, `_result` and `_conversionMembers`, so this keeps things consistent.

Only the two references in this method need updating. I should check that no other local or parameter in the method is already named `template`, since that would clash. No behaviour changes, so existing tests on the produced document package should pass unchanged. A compile check is the real verification.